The cinema level built for tests starts with the gallery's next and previous page buttons already visible, so a gallery can show "previous" on its first page. They should stay hidden until a gallery opens and decides it needs them, so paging checks are reliable.

When the Levels helper builds the cinema level, it deactivates only ui.MediaPlayer and ui.mediaPlayer360. nextPageButton and prevPageButton are left in whatever state they were created in, which is probably active. ShowVideoGallery and ShowImageGallery only ever turn these buttons on: next when the current page is before the last one, and prev when the page is above 0. They never turn them off. So whether a button shows when a gallery first opens depends entirely on its starting state, and "no prev on page 0" cannot hold if prev starts active.

I'll put all four objects in one Component array and deactivate them in a loop, so the intent "everything here starts hidden" stays in one place. This relies on the ui fields already being assigned at this point, as the two players already are. Tests should pin down the flow from a clean start. With 10 videos, opening the gallery shows next but not prev. NextPage hides next and shows prev, and PrevPage reverses that. After HideVideoGallery, next is inactive. This runs the (Length - 1) / 8 bound alongside the hidden start state, though with 10 videos it gives the same last page as Length / 8.